Y auto-scaling has no visible effect: channels flagged for auto-scale keep their old Y range after the scale pass runs. Separately, the chart throws an index-out-of-range error when the master Y axis index is greater than or equal to the number of channels. This happens both when the Y range property is read and when the horizontal grid is drawn. Auto-scale should actually apply the computed ranges, and the control should keep working when there are fewer channels than the master axis index.

In autoScaleYNow the first loop walks the channels with AutoScaleYActive set, gathers their signal ranges per axis into autoScaleYRanges, and then clears AutoScaleYActive on each one. The second loop is supposed to push the merged range back into each channel's YRange, but its condition tests AutoScaleYActive again. By then every flag has been cleared, so the loop never runs and the computed ranges are thrown away. The comment above the clearing even says the second loop only handles channels "whose flag is still set", which is never the case.

I could move the clearing into the second loop instead. But the first loop's clearing seems to be deliberate, and the merge has to finish for all channels first, so I would rather keep it where it is. I'll record which channels took part in a local bool array, active, sized to channel.Count and filled in the first loop. The second loop then reads active[i] together with the existing axisIndex != -1 guard. That keeps the flag semantics unchanged and touches only this method. The comment needs updating to match.

For the crash, the master Y range getter and the grid drawing both index channel with MasterYAxis, which is an axis index. When there are fewer channels than that, the lookup goes out of range. I'll bound-check it against channel.Count in both places and fall back to channel[0].RangeY. Whether an empty channel list can reach these paths still needs a look.

Tests should cover two things. After autoScaleYNow, a flagged channel's YRange should equal the merged range of its axis, or 0–1 when the axis has no range. Reading the range and drawing the grid should also work with MasterYAxis at or above channel.Count.